The audit service class has confusing local variable names. Raw HTTP results are stored in variables called `useridDescription` even when they hold an audit template or a list of customers, and the deserialized results are called `tsts`. Anyone reading or changing these methods has to work out what each variable holds. The names should say what they contain: the raw server reply and the deserialized value. Behaviour must not change. URLs, null handling, InvalidSession messages and return values should all stay exactly as they are. Similar leftover names in nearby view models and the user context service should get the same treatment.

Each fetch method in this service follows the same pattern. It calls `_httpService.GetAsync<string>` with a formatted route. If the result is null it returns null, and in most methods it first sends `MessageType.InvalidSession`. Otherwise it reads the content with `ReadAsStringAsync` and deserializes it with Newtonsoft. The variable that holds the HTTP result is called `useridDescription` in `GetAuditTemplate`, `GetUserPreference`, `GetCustomersWithAppEnvironmentKey`, `GetUserCustomers` and `PopulateCustomerFacility`. In most of those methods the name has nothing to do with what the variable holds, probably because the code was copy-pasted. The deserialized value is sometimes `result` and sometimes `tsts`, so the naming is inconsistent too.

My goal is purely readability. I rename the HTTP result to `response` and every deserialized value to `result`. `result` already appears in several methods here, and `response` is already used in the upload loop, so I am matching the file's own best convention rather than inventing a new one. I leave `audittypes` and `auditevent` alone where they hold the raw reply. Renaming those touches more context than I want for this pass, though they deserve a later look. In the upload loop the rename also changes `tsts[0]` to `result[0]`, and the indexing stays as it is.

Two other approaches come to mind. One is to fold the repeated null-check-then-deserialize pattern into a shared generic helper. That would cut duplication, but `GetUserPreference` returns null without sending `InvalidSession` while the others send it, so a helper would need a flag, and that is a behaviour question I don't want to mix into a rename. The other is to inline the deserialize call into the return statement. That is fine, but keeping `var result = ...; return result;` lines up with the existing methods and leaves an easy place for a breakpoint.

The edge cases come down to not changing semantics. Every route string and its format arguments stay as they are. The null branches and whether each one sends `InvalidSession` stay the same. The generic types passed to `DeserializeObject` stay the same. Inside `GetCustomersWithAppEnvironmentKey` and `GetUserCustomers`, the new `response` local must not collide with anything else in scope. A `result` already exists there, and it just reads from `response` instead. Because `response` is a local, it may shadow the `Response` type used elsewhere in the class only by case. C# is case-sensitive, so that is fine.

The same tidy-up goes into neighbouring files. In the filter view model, `LoginRsp` becomes `input`. In the user context service, the `UserPreference r` temporary goes and the result is assigned straight to `currentpref`, which makes the `UserPreference` using alias unused, so I drop it. The session key there uses `Config.Selectedcustomerkey` instead of the literal. I need to check that this constant's value is the string the readers of the selected customer expect. Elsewhere, one-use temporaries like `checkedFacility`, `aa`, `mstTime`, `imager` and `theRaw` get inlined, `_dashboard` becomes `activeTypes`, and a redundant `(int)` cast on `AuditId` goes. I should confirm that `AuditId` already has a type assignable to `reviewd.AuditId`.

For tests, the service behaviour is what I want to protect. With a stubbed `_httpService`, each method should return null and send `InvalidSession` (except `GetUserPreference`) when the reply is null. Each should deserialize correctly when given valid JSON, and the upload path should add the first element. A login test should confirm the selected customer is still stored under the key the rest of the app reads.